On the slot selection screen, erasing a saved slot destroys that slot's character container. The screen manager, however, still keeps the destroyed character clips in its list, so it keeps holding dead references. Erasing a slot should fully let go of its character, and the characters of the other slots should stay tracked. The debug slot override should also respect the real number of slots.

When a slot is erased, the manager finds the "GemsonasContainer" child under that slot and destroys it. It never touches gemsonasMCs, so that list still holds MovieClips that belong to the destroyed hierarchy. Any later pass over gemsonasMCs then runs into destroyed objects. The fix is to prune the list before destroying the container. I remove every entry whose transform is a child of the container's transform, which drops only the erased slot's characters and leaves the other slots' entries in place. I could search by slot index instead, but checking the hierarchy is exact and needs no extra bookkeeping. In the same block I'll create the slotback clip with MovieClip.Create instead of AddComponent<MovieClip>, which is probably the intended factory. I should confirm it does any setup the bare AddComponent skipped.

The debug forzarSlot check currently hardcodes an upper bound of 3. I'll compare it against cantSlots instead, so the override stays in range if the slot count changes.

The test should start two slots, erase one, and then read gemsonasMCs. It should assert that exactly one live clip remains and that it sits under the surviving slot's clip.